The test comments in the remaining-jobs test class are tagged with job codes such as J1, J3, J14-J21, J23, J25, B7 and B8. These codes mean nothing to a reader of the tests and probably point to a list kept elsewhere. They should go, so each comment reads as a plain description of the behaviour it covers.

RemainingJobTests has comments that cite job codes in parentheses. The class summary lists J14-J21, J23, J25, B7 and B8 after "the licence and log timers". The NewSyncFolder summary ends with J3. The comment in the second-device test about a computer of the same name getting the next free name ends with J1. The words around each code already say what is tested, so the codes add nothing a reader can follow and can fall out of step with whatever list they refer to.

I will drop each parenthetical code and keep the rest of the sentence, fixing punctuation where needed. In the class summary the comma after "timers" stays, because the sentence goes on with "through the calls…". No code changes. The hunks only show comment lines in this file, so the tests should still pass with no new assertions.